The fee windows currently pass the browser object straight to SP4_ReOpenPoplatokOkno as its last argument, while every other argument is a __Usual. That call does not convert as it should. It needs to compile and reopen the fee window with the right browser after a save or cancel.

In CreateInstallmentWindow, both the cancel path and the save path do the same thing: they call EndWindow and then SP4_ReOpenPoplatokOkno(nrec, four NILs, oAktBrowser). The first five arguments are __Usual values, but oAktBrowser is passed as a raw object. That probably relies on an implicit conversion to __Usual that either does not exist for that static type or resolves badly. The effect is either a build error or the wrong value reaching the reopen routine. The fix is to wrap it explicitly with new __Usual(oAktBrowser). This matches what W_Verej1, ContractDataWindow, W_Terasy, W_ParkKarty and EntryWindow need as well, so every caller ends up with the same form.

I'm not changing the signature of SP4_ReOpenPoplatokOkno. Several windows call it, and some do so under different qualifiers, so wrapping the argument at each call site is less disruptive. If oAktBrowser is null, wrapping it should still pass through as an object-typed NIL-like value. That case still needs a look in the reopen routine. A test should close each window by both paths and check that the reopened fee window receives the same browser instance.